The maximum allowable external pressure for the ASME cylinder comes out too high, because it uses the full nominal thickness and ignores the internal and external allowances. It should use the same reduced thickness already used for the B lookup, so the reported pressure isn't unconservative.

The method builds a VacuumBCalculation using the effective thickness ts_1 - L_in_1 - L_out_1 and the outside diameter Do_1 + 2.0 * ts_1. It then takes vcal.B and computes P_MAE as 4·t·B / (3·Do). The problem is that t in that formula is the plain ts_1. So B comes from the corroded or allowance-reduced wall, but the pressure is scaled by the uncorroded wall. That mix overstates the allowable external pressure. The allowance variables are probably corrosion or tolerance allowances, though I should confirm that.

The fix is to put the same reduced thickness into the numerator. The diameter term stays Do_1 + 2.0 * ts_1. That matches the diameter passed to VacuumBCalculation, so the Do/t basis stays consistent, and I am leaving it alone. With L_in_1 and L_out_1 both zero the result is unchanged. A test should check that case, and also check that nonzero allowances scale P_MAE by the thickness ratio.